On the notices screen, a login news item's detail has no working link. In the news tab, opening an item such as "製粉所を建てよう" shows its text, but its button leads nowhere. Today the same news shown at login can take the player to the city, the shop and other places. The player should get that same behaviour here. The daily test should confirm that the mill item's detail brings the player back to the city.

Today InformationTop.ShowDetail opens InformationDetail with Setup(news, null). A news item's detail therefore has no handler for its button. The link types are the same ones the login news already handles: battle, gacha, merge, the four shop tabs, city and url. I'll make InformationTop implement ILoginNewsTransitionSupport so it can reuse those transition helpers. I'll also give it an OnNewsButtonClicked that switches on news.link and pass that handler to Setup. I prefer this to writing each screen change by hand here, because the login path presumably already works this way. For city I plan to call RemoveUntilRoot. For url, the page should open only when HasUrl is true, so an empty link is ignored. I still need to check that every interface member has a default or an implementation here.

In DailyTests the scenario currently closes the notices screen with windowBack. Instead, it should go back to the news tab and open the mill item. It should then tap OnNewsButtonClicked in the detail and wait until UIHomeScene is current. After that the existing day-change dialog step carries on from the city. Since the data file now has three news items, the comment above the test needs updating to say so and to describe the new link back to the city.